The method that clears associative notes and measures the drawing area (DeleteNotesInRegion) uses misleading local names. Its result flag suggests bounding boxes are created, its threshold is called a maximum though it works as a minimum, and the caller names the result a delete attempt. The names should say what the values mean so the code is easier to read. Behaviour must not change.

DeleteNotesInRegion first fires the DeleteAllAssociativeNotesDialog callback. It returns false early when the selected part count is below a threshold of 1 or GetDrawingSize fails. It then sets its flag to true only once drawingMark1 and drawingMark3 give DrawingZeroY and DrawingLowestY, and returns that flag. So the boolean really reports that the drawing's vertical extent is known. It is not about bounding boxes or about whether deletion ran. The local maxCount is compared with "count <", so it acts as a minimum. The caller stores the result in deleteAttempt and returns when it is false. That reads as "deletion failed", when the real meaning is "we could not measure the area, so stop".

I will only rename locals: the flag becomes drawingAreaMeasured in both places, and the threshold becomes minimumCount. I will not rename the method itself, because other code may call it and that would need a wider check. Every comparison, value and return path stays the same, so no new test is needed. Existing tests should still cover the two early-return cases and the case where the marks are found.